Several client test classes (chat, clan, NPC) each repeat the same constructor boilerplate. It stores the shared client harness and recreates GameCanvas.panel when another test has dropped it. This copy-paste should be consolidated so that every test class ensures the panel exists the same way and there is less duplicated setup.

Today ChatTests, ClanTests and NpcTests each have a constructor that takes a ClientHarness, assigns it to a field, and runs `GameCanvas.panel ??= new Panel()`, each with the same comment that a test elsewhere may have dropped the panel. That is one idea copied three times. Any fix to it would have to be made three times and would probably drift. I'll pull it into a small internal static extension, WithPanel on ClientHarness, that restores the panel and returns the harness. Chat and clan can then use primary constructors with a field initializer, `client = harness.WithPanel()`. NpcTests keeps a full constructor because it also seeds Npc.arrNpcTemplate, so it just calls the same helper.

Returning the harness lets the panel reset happen as part of the field assignment. That keeps it tied to construction, just as before. Because the `??=` is kept, an existing panel is never replaced. No new test is needed, since behaviour is unchanged. The existing chat, clan and NPC tests still passing is the check.